When someone adds a new record from a library folder that takes records, the picker lists every data collector that files into that folder, including ones the home list hides. It should offer only the data collectors the user can see on the home list.

Right now NewRecordAsync builds the DataCollectorSelectionPopupPage straight from ViewModel.FilingFromSiteDataCollectors.Values. That is every collector that files into this folder, with no check on whether the home list shows it. So a collector hidden from the user, like "Incident Report" in the Health and Safety Library, still appears as a choice. The home list items already know whether they show: ViewModel.RootViewModel.Items carries AppType, IsVisible and AppID. I will collect the AppIDs of items that are AppType.DataCollector and visible, then keep only the dictionary entries whose key is in that set. This assumes the keys of FilingFromSiteDataCollectors are app IDs, which I still need to confirm. I also need the Enums using for AppType.

Filtering here is a small fix and leaves the view model's filing map alone. Other code may depend on the full map, so I am not changing it. The list of shown IDs is lazy and is only walked while the array is built, so that is fine. Other edge cases still need a look. If no collectors are visible, the popup opens with an empty list, and I need to check what it does then. An item that is a DataCollector but has a different AppID will simply drop out. The test should open the library's "Site records" folder, tap New, and check that the popup lists "Site Inspection" and does not list "Incident Report".